The delay computed from the IBIS minutes and seconds is wrong, so the displayed delay in seconds does not match the schedule deviation it reports. The minutes should count as 60 seconds each and the seconds as themselves, with the sign still taken from the state string.

Right now `_cDelaySec` is built as `vorzeichen * (vmin * SpawnWarteMaxSek + vsec * 6)`. This multiplies the minute part by `SpawnWarteMaxSek`, a constant whose name points to a spawn wait limit and not a time conversion, and multiplies the seconds by 6. Whatever value `SpawnWarteMaxSek` holds, the seconds factor alone makes any nonzero seconds value wrong. It looks like a factor constant was reused or mixed up with the wrong one. The delay then flows into `VspDiag` and probably into whatever shows or acts on the delay, so both are off.

The fix is a plain conversion, `vmin * 60 + vsec`, without a named constant, because this is a unit conversion and not a tunable setting. The sign handling stays as it is, and so does the rule that text which does not parse counts as 0. The `int.MinValue` sentinel check in `VspDiag` also stays. A test should pin down that "-2.30" gives -150 and "+1.05" gives 65, and that text which does not parse gives 0. Other places that use `SpawnWarteMaxSek` probably do not need changes, but I should check them.